The setup form's location check (find a location by typed name, or by the machine's IP) depends on a separate geo-location component in its own namespace. I want that detection to be part of the plugin itself, so the configuration builds and runs with the plugin alone.

Right now buttonLocationCheck_Click imports the DetectGeoLocation namespace and creates a fully qualified DetectGeoLocation.DetectGeoLocation. It then calls GetGeoLocationByName when a zone is given, and GetGeoLocationByIP(GetIPAddress()) otherwise. Once the detection class lives in the WorldWeatherLite namespace, that using has to go. Otherwise the old namespace name and the class name collide, and the qualified form no longer resolves. So the code simply creates a DetectGeoLocation. The calls and the name-or-IP branching stay as they are. The location picker names the result type as DetectGeoLocation.GeoLocation, so GeoLocation is probably a nested type of that class. The project file probably also needs the external reference dropped and the new sources included; that still needs a look.

While I'm in the file, RegisterLink can use the LinkLabel.Link(start, length, linkData) constructor instead of setting the three properties one by one. It gives the same link: it starts at 0, spans the whole text, and carries the action. One edge case is an empty result list. The picker's LocationList setter always sets SelectedIndex to 0, so the caller should show it only when something was found. I still need to check the rest of the handler for that. A test should pin down that a name lookup and an IP lookup both return locations through the in-namespace class, and that a registered link carries its action as LinkData.